Across the project, code creates objects into a local variable only to pass them to a `using` block on the next line. It also stores results in variables that are read once or never read: procedure return flags, parameter handles, a message string, a final regex result. This clutter hides which results actually matter and invites confusion about disposal. Tidy these spots up without changing behaviour.

In this file, the insert path assigns the result of `sql.RunProc("InsertTransaction")` to `isInserted` only to test it on the next line. The delete path stores the result of `RunProc("db_deleteOrder")` in `isDeleted`, which nothing reads. One method builds a `SQLCtrl` into a local `sql` and then writes `using (sql)` on the next line. The HTML-stripping helper puts its second regex pass into `StepTwo` just to return it. None of this is wrong, but the dead locals suggest results are checked when they are not. The split `using` leaves a variable in scope that could still be touched after disposal. I fold the `RunProc` call straight into the `if`, drop the unread flag, declare the `SQLCtrl` inside the `using` header, and return the regex result directly.

The `db_deleteOrder` block uses `using (sql)` on a variable declared above it. I leave that form alone and only drop the unread flag. Other files get the same treatment: inline `using` declarations, dropped `ncounter`/`counter` locals, and redundant `Dispose()` calls inside `using` blocks removed. Because every call still runs in the same order with the same parameters, behaviour should not change. Existing tests should confirm that an insert failure still throws "The transaction could not be inserted." and that the HTML stripper still collapses repeated whitespace.